When no gimballed engine layout rates as Balanced, the landing-engine recommender falls back to marking the first NoHover option as recommended. That steers players toward a layout that cannot hover. When no gimballed Balanced option exists, the recommendation should instead go to the smallest Balanced option, gimballed or not.

The method sorts the candidate layouts. From the visible tail of the comparator, ties go to the option with fewer engines, or else the one with more gimbals; the first part of that sort key still needs a look. It then uses FindIndex to pick the first option whose verdict is LandingEngineVerdict.Balanced and whose Gimbals count is above 0. If none matches, it falls back to the first NoHover option. That fallback is the bug. A Balanced layout without gimbals is plainly a better suggestion than one that cannot hover, yet the current code never considers it.

The fix is to keep the first search and change the fallback to the first Balanced option without the gimbal condition. Given the sort, this is probably the smallest Balanced set. I also need to update the comment above, which describes the NoHover fallback. If no Balanced option exists at all, nothing is recommended, and that seems right. Tests should cover three cases: a gimballed Balanced option is still preferred, a non-gimballed Balanced option is chosen over a NoHover one when no gimballed one exists, and nothing gets Recommended when there is no Balanced option.